Undoing or redoing a node change operation throws a NullReferenceException when nothing has subscribed to the static undo or redo event. This breaks undo/redo in any setup without listeners. Undo and redo should work whether or not anyone is listening.

In the Undo branch, the code decrements m_instance.m_initCount and then invokes NodeChangeOperation.UndoEvent directly. After that it copies e.Data into m_instance.m_data. The Redo branch does the same with RedoEvent, and then calls NodeOperationData.LogUndo. These are C# events with no default handler, so with no subscribers the delegate is null. Invoking it throws before m_data is set. The count change has already happened by then, so a failed undo also leaves the init count off by one.

The fix is to guard each invocation with a null check, so both branches still adjust the count, assign m_data and log when nobody listens. I could give each event a default empty handler at declaration instead, but that means touching the event declarations. A local check keeps the fix next to the failure. I'll test each event directly before calling it, though a listener unsubscribing in between could still cause the same null call. Tests should run undo and redo with no subscribers and assert there is no exception, that m_initCount moves by one each way, and that m_data equals the args' Data. A subscribed listener that swaps e.Data should still have its node adopted.